In the market view, NPC shop items show no purchase limits. Selecting one just logs an "unsupported shop type" error, and its limit count and bought count are never shown. NPC shop items should display their limit type, limit number and how many the player has already bought, the same way regular market items do. Separately, the unlock check can crash when an entry has no market meta.

When the item data is an NPC shop entry (data.isNpcShop), the code that fills the limit info only logs "不支持的商店类型". So limitNum, hasBuyCount and limitType stay at their defaults, and limitType stays EnumLimitBuyType.NoLimit. The npcShopMeta already carries LimitNumber, ShopID and LimitType, and NpcModule exposes GetHasBuyNum by shop ID. So I can fill the three values the same way the regular branch does, casting LimitType to EnumLimitBuyType. That cast assumes the NPC meta's numeric values line up with the enum, which I still need to confirm against the config definition.

In the unlock loop near the top, metaMarket is dereferenced for LimitType without a null check. Entries that have no market meta, probably NPC shop ones, would throw there. Adding a null guard makes those entries skip the total-limit check. A test should confirm that an NPC item with a total limit shows the correct bought count and limit, and that unlocking works when metaMarket is null.